The opera house screen crashes when the call to the "royaloperahouseapi" endpoint fails, for example when the network drops or the service errors. A failed call should leave the screen quietly instead. Separately, filling in the details should run for only the last returned opera house, not for every entry.

Right now the method awaits `InvokeApiAsync<IEnumerable<OperaHouse>>` on `splashActivity.MobileService` with no handling. Any exception from the service or the transport goes unhandled and brings the activity down before the `Count() == 0` check runs. I want to declare `operahomeListAzure` first, assign it inside a try, and in the catch write the exception to the console and return. A plain return is enough here because nothing after the call makes sense without data. A test should force the API call to throw and check that the method returns without crashing.

Further down, the loop over `_operahomeList` looks up the same views, such as `txtCatName`, through `FindViewById` on every pass. Each entry probably overwrites the previous one, so only the last entry ends up on screen anyway. Limiting the loop with `Skip(_operahomeList.Count - 1)` keeps that final result and skips the earlier passes. For an empty list, `Skip(-1)` yields nothing, so the loop simply does not run.